The Aloha model classes that build the UtcTime attribute store it in a local named `resultToRemove`. The name suggests the value gets removed, but it is added and kept. Readers of these serialization methods are misled. The local should have a name that says what it holds, in every class that repeats this pattern.

In this action class, the method builds an XAttribute named "UtcTime". It formats UtcTime as "yyyy/MM/dd HH:mm:ss.fff" with the invariant culture, adds the attribute to RawData, adds RawData to outputXml and returns the string. The local is called `resultToRemove`, yet nothing removes it. The name is wrong, and it could make someone think the attribute gets stripped later. It is probably a leftover. I am renaming it to `utcTimeAttribute`, which says what it is, and leaving the behaviour exactly as it is.

I am not touching the duplicate-attribute issue the comment describes, where a second call throws. That is a separate change. The same misnamed local sits in the sibling action class and in the class that guards Body with a FirstOrDefault check, so I am renaming it there too for consistency. Nothing else references these locals, so existing tests should pass unchanged. At most, a test could pin the output's UtcTime format.